The client no longer builds because the network result handlers compare status codes against constants that the response class does not provide. Different screens use different names for the same thing: eResultCode.RESULT_OK, eHttpStatus.success_200, RESULT_CODE.RC_OK and a bare OK. None of these exist on tResult, which now carries only a plain integer Status plus success and error-category helpers. Every handler should check the numeric status the server actually returns, so the project compiles again. The attendance step must still recognise its two special "already done / validation" failures.

Each loading step in SceneLoaderBase, such as attendance, guild info, PVP, colosseum, raid, nether world, infinite ordeal/challenge and new land, reads res.Status. It compares that value to (int)tResult.eResultCode.RESULT_OK. If the status differs, it either takes the global-error path or sets a skip flag and advances the queue. The attendance handler also compares against RESULT_ATTENDANCE_VALIDATION_ERROR and RESULT_ALREADY_ATTENDANCE_TODAY and rebuilds attendance data in those cases. The tResult class now holds Status, CMD, Input, ResultJson and ResponseTime. It defines is_success as Status == 200, is_defined_error as 400–499, and is_global_error as everything else. It has no nested enums, so every one of these references fails to compile.

The root cause is that status constants drifted per screen while the response type moved to raw HTTP-style codes. The same drift shows up elsewhere. The PVP popup and rank-list item use eHttpStatus.success_200. The hero evolution detail uses RESULT_CODE.RC_OK. cHeroManagement2D switches on tResult.OK. The fix has to be applied consistently across all of them, not only in this file. The costume enchant popup also needs EResult.SUCCESS and a ServerCmd-based GetResult.

I could add the missing enum back to tResult, but that would preserve four competing vocabularies for one value. Rewriting everything to use is_success is another option. I'm keeping the int status comparison instead and comparing against 200 directly. The handlers already pull status into a local and cHeroManagement2D uses it in switch statements. A property can't serve as a case label, and a literal matches both the server protocol and what is_success checks. Status != 200 is exactly !is_success, so behaviour doesn't change.

The attendance handler needs care. Its two special failures become 402 and 403. I still want to confirm those numbers against the server's attendance protocol rather than trust memory, because a wrong code silently skips BuildSetAttendanceData. Both values fall inside the 4xx defined-error range, so is_global_error is false for them. They reach the branch that sets mSkipMakePopup, rebuilds data and calls next_step_callback(1), as before. Other 4xx codes only set the flag and advance. Anything outside 200 and 4xx, including the 60001-and-up local communication failures, goes down the global-error path.

ResultGetServerNotice is the odd one. It doesn't consult is_global_error and just calls next_step_callback(0) on any non-200. That stays as it is, with only the comparison changing. The other handlers keep their existing structure: branch on is_global_error first, otherwise handle locally. The tResult constructor substitutes an empty JSON object when the body is null. So a 402/403 without a body reaches BuildSetAttendanceData with an empty object rather than null. That function probably still needs a look to see how it handles missing fields.

A test should feed tResult instances with constructed statuses into these handlers. A status of 200 should take the success path. A status of 402 or 403 on attendance should build attendance data and advance with 1. Some other 4xx should set the skip flag without rebuilding. Something like 500 or 60001 should hit the global-error branch. A compile check across the project matters just as much, since the remaining references in files I'm not touching here have to be cleared too.